In the invoice designer, the element list does not follow the selected design. Choosing another design does not bring up that design's elements and instead runs into a bad cast. A newly added design is also left half-added in the design list.

When assigning a blueprint, the picker offers every worker on record, including deleted staff and people who have left. It should offer only current staff.

The designer's translate routines set only the title, and only in two of them. Each should also set the text direction of the window's buttons and drop-down buttons.

Today LoadDesign builds DesignCVS over all invoice designs and wraps it in DesignView. It then builds ListElmentsCVS once, from whichever design is current at load time, and sets ListView from it. After that, DesignView_CurrentChanged is the only thing meant to refresh the elements. It assigns ListView from DesignCVS.View.SourceCollection cast to a ListCollectionView. That source collection is the List of designs, not a collection view, so the cast fails. Even if it succeeded, it would hold designs rather than elements. So the element list is stuck on the first design, and changing selection breaks.

My fix is to make the current-changed handler the one place that decides what the element list shows. It reads DesignView.CurrentItem as an InvoiceDesign. It points ListElmentsCVS.Source at that design's InvoiceElement, or at an empty ObservableCollection when nothing is current, and then refreshes ListView from ListElmentsCVS.View. Reusing one CollectionViewSource and swapping its Source is better than rebuilding it on every change. LoadDesign then creates an empty ListElmentsCVS before DesignView exists and calls the handler once itself. I expect building a view does not raise CurrentChanged for the initial current item, so the explicit call covers the first load. The ordering is the delicate part: the CVS and DesignView must both exist before that call. An empty database has to give an empty element list, not a null reference.

Adding a design goes through DesignView.AddNewItem, which leaves the view inside an add transaction. Nothing ends it, so the view stays in an editing state and may refuse later operations. It is probably also why the new item does not behave as current. I will call CommitNew straight after AddNewItem and before the design is added to the InvoiceDesigns set.

For the blueprint button, the employees now come from Generals.db.Workers.ToList() unfiltered. I want one query that takes a date, a name fragment, a current-only switch and an account type. Current staff means not IsDeleted, inJob true with a missing value counted as true, and EndJobDate either unset or strictly after the given date. Someone whose end date equals the moment passed is therefore excluded. Type 0 means any AccType. The button calls it with Now, an empty name, current on and type 0. The result is never Nothing now, so the existing Nothing check becomes harmless, and an empty result just skips the loop. The existing comment says only the first employee returned is used, so which worker comes first may change once inactive staff are filtered out.

The translate routines differ. InvDesFranslate and InvDesARranslate set Header directly, and the other two do nothing. I will route the title through a small helper and add one step to all four. That step takes the window's RadButton and RadDropDownButton children, found with ChildrenOfType, and sets each one's FlowDirection from ToolQuery.GetFlowDirection on the text. The texts are empty strings here like the existing headers, so what direction results depends on ToolQuery and still needs a look. These routines only reach buttons already in the visual tree, so they should probably run after the window is loaded.

Tests should pin down several things. Moving DesignView's current item replaces ListView's contents with that design's elements. Loading with no designs yields an empty, non-null element view. A newly added design is committed and counted, with no pending add. The employee filter keeps a worker with a null inJob and drops deleted workers and those whose EndJobDate is at or before the date. After each translate routine, every RadButton and RadDropDownButton carries the expected FlowDirection.